The track number returned by `playBgm` stops finding the BGM once something else asks for the BGM track after a sound effect has added a new track. `isPlaySound` and `stopSound` then miss the music. A BGM's number should stay valid for as long as its track lives.

The track-fetching code in `SoundCtrl` lazily creates `mBgmTrack` once and reuses it after that. SE requests get a fresh `SoundTrack` each time. The problem is that `track.trackIdx = gameObject.transform.childCount+1` runs after both branches, so every fetch overwrites the index. That includes fetches that only reuse the existing BGM track. Once an SE has added a child, the next BGM fetch renumbers the BGM track. The number the caller got from `playBgm` no longer matches, so `isPlaySound(bgm)` fails and `stopSound(bgm)` misses the music.

I'll assign `trackIdx` only when a track is actually created, inside each creation branch. I'll keep the same `childCount+1` formula so new tracks are numbered as before. `trakType` can still be set on every fetch. A test should play a BGM, then play an SE and wait until it is audible. It should then check that `getPlayBgmName` is non-empty and `isPlaySound(bgm)` still holds. Finally it should check that `stopSound(bgm)` clears the BGM name.